The extensions no longer compile against the current Alfa platform library. Its log entry type enum now uses upper-case member names (ERROR, INFO), so the old mixed-case ones fail. The MPP integration code and its sibling extensions need updating so the build passes and logging keeps working.

In this MPP integration file, two places pass `AlfaLogEntryType.Error` to `FileHelper.WriteLogs`. One is where the project server lookup returns null and we return the formatted `ProjectServerError` message. The other is the catch block that logs the combined exception message and rethrows. The enum now exposes `ERROR`, so these references break the build. The fix is a straight rename to `AlfaLogEntryType.ERROR`. Behaviour stays the same: the same message goes to the same `LogWriter` at the same severity, and the control flow (return sMsg, throw ex) is untouched. I am not adding an alias or wrapper, because the library is the source of truth and a shim would only hide the drift.

The same rename has to happen everywhere the old names appear. That includes the other MPP files, Core, Helpers, the ARIS and ServiceNow getters, and `Info` to `INFO`. The library probably renamed a few other members as well. I can see `AlfaValueType.Double` becoming `Real` and `LogSubjects.ServiceNow` becoming `REST` in other files, and those need handling too. There is no logic here to test. A full solution build is the real check, and one log-capture test could confirm an error still arrives as error severity.